The slash-arc check in the player attack test should hold a tilted arc to its side. A nonzero tilt must match the side the arc sits on. An arc sitting exactly at x = 0 with a nonzero tilt must fail, not pass. The test should also not depend on Unity's angle helpers.

Right now the test reads the arc's local z rotation through Mathf.DeltaAngle(0f, …) to get a signed tilt. It then compares Mathf.Sign of the tilt with Mathf.Sign of arc.localPosition.x. Unity's Mathf.Sign returns 1 for zero. So a tilted arc whose local x is exactly 0 counts as "right side" and passes for any positive tilt. That hides a placement mistake. I switch the comparison to System.Math.Sign, which returns 0 for zero. Now a nonzero tilt must sit on a nonzero x of the same sign, and an untilted arc still passes through the tilt == 0f shortcut.

For the tilt, I fold the euler z myself: anything above 180 has 360 subtracted. For angles in [0, 360) this matches DeltaAngle's signed result, and it drops the dependency on that helper. The InRange bounds of -60 to 59 stay as they are. Whatever the other files change for the slash, this test should pin down both the tilt range and the strict side match.